The weld-score and user-preset capability checks call the firmware address lookup and then test `size > 0 && startAddress > 0`. They should keep working once the lookup is allowed to leave its outputs untouched, so that an unknown file type still reads as "not present".

Both capability checks start `startAddress` and `size` at 0. They then call `ReadHelpers.GetFirmwareAddress` with `out` arguments and only read memory when both values are non-zero. With `out`, the helper must assign both values on every path, so the zero start values in these callers are dead. The "absent" result depends entirely on the helper writing zeros itself. I am changing the helper to take these by `ref` so it can return without writing when it finds nothing. The callers' zero start values then become the real default. That leaves the `size > 0 && startAddress > 0` guards as the single place that decides presence.

Switching to `ref` breaks every caller at compile time, so other call sites of `GetFirmwareAddress` probably need the same edit. Each one also needs its variables set before the call. The logic of the two checks, including the discarded endian-converted read, stays as it is. A test should show that a firmware file type with no entry leaves both values at 0 and reports the capability as absent. It should also show that a real entry still passes both values back.